Login fails when the typed user ID has leading or trailing spaces, for example from a stray space or a scanner adding padding. The same user ID should match whatever whitespace surrounds it, so that users are not rejected at sign-in for an input slip.

The login lookup builds a query that joins S_USER to M_CORPORATION_COMMON and filters on S_USER.USERID and S_USER.PASSWORD. The username goes into the query exactly as entered, passing only through Util.EscapeSqlString. If the entered text carries leading or trailing spaces, the equality on USERID fails and no row comes back, so a correct account is rejected. The cleanest fix is to trim the username before escaping it, right where it enters the query string. I could trim on the database side instead, but that would mean calling a function on the column in the WHERE clause, which is heavier and only works around input noise that belongs in the parameter.

I leave the password untouched, since spaces in it may be intentional. Trimming a null username would throw, so I still need to confirm that callers never pass null. Stored USERID values are probably already free of spaces, but that needs a look. A test should check that " user " logs in the same way as "user", and that a wrong password still fails.